The installer still reports its version as the placeholder "0.0.0" to the backend. It does this in three places: the User-Agent header, the authorization check request, and the access-request submission. The server and its logs cannot tell which installer build a PC is running, and approvers cannot see which release a request came from. All three places should report the installer's real version. It should be the same value everywhere, and it should change with each release without anyone having to edit these call sites.

The network code currently hardcodes "0.0.0" in three separate spots. `Request` builds every outgoing `HttpWebRequest` and sets the User-Agent to "QuasaVelSetup/0.0.0". The authorization loop builds the `/v1/check` URL with `&version=0.0.0`. `SendRequest` puts `version="0.0.0"` into the anonymous object that `Engine.Json.Serialize` turns into the request-access body. None of these strings is tied to the actual build, so every installer looks identical to the server.

The project already has `Engine.SetupVersion`, and this file already relies on `Engine` for `ReadCheck` and `Json`. I want all three spots to read that one value instead of repeating a literal. Replacing "0.0.0" with a new literal would fix things for a single release and then drift again. A per-file constant would still be a second source of truth beside the one the rest of the setup uses. Routing all three through `Engine.SetupVersion` keeps the header, the query and the body consistent. No other files need to change.

I still need to confirm what `Engine.SetupVersion` is. If it is a string, concatenation and serialization both behave as expected. If it were a `System.Version` or another object, concatenation would call `ToString`, but the JSON serializer might emit a nested object for the `version` field. The server would probably not accept that, so I'll check its declaration. The value also goes into the query string unescaped, the same way `Product` already does. That is fine for a dotted numeric version, but a value containing spaces or `&` would corrupt the URL. I'll confirm the format is plain digits and dots rather than add escaping speculatively.

Behaviour otherwise stays the same. The `Request` method keeps its 30000 ms timeouts and `AllowAutoRedirect=false`. The host loop still stops at the first reply whose state is not `State.Error`. `SendRequest` still saves the requester first and moves to the next host on any exception. Only the reported version text changes.

A test should pin down all three outputs against the same value. The User-Agent from `Request` should equal "QuasaVelSetup/" followed by `Engine.SetupVersion`. The check URI's `version` parameter should carry that value. The serialized request-access body should have a `version` field equal to it as a JSON string. It is also worth asserting that the literal "0.0.0" appears in none of them, unless the version really is that, so a later regression to a hardcoded placeholder gets caught.